The group check info panel looks up its labels, button text, progress messages and the "cannot start check" warning in the Misc and CheckData dictionaries. The other check and customer forms are moving their texts to the UI dictionary, so this panel falls out of line with them and its texts risk resolving wrongly. Every text on this panel should come from the UI dictionary. Also, when a group check is created, each customer's saved record should be explicitly marked for synchronisation rather than left to the default behaviour, so group-checked customers reliably get synced.

The panel fills its texts in several places. The load path sets the check date, check type, start button and title labels. The Group setter sets the check type label, and the per-customer check type helper returns first-check or recheck text. The validation path builds a default title. The background worker reports progress for preparing, connecting, saving customers and a database error, and the progress handler formats the create-module message. The completion path shows a warning from the "errors" resource. All of these call GlobalizationManager.Instance.GetString with DictionaryType.Misc, except the warning, which uses DictionaryType.CheckData.

The single-customer check info form and the customer data form are moving their lookups from Text and Errors to DictionaryType.UI. Leaving this panel on Misc and CheckData would split the check workflow's texts across dictionaries. That means missing or wrong strings wherever the entries now sit under UI. The fix is to point every lookup in this file at DictionaryType.UI. I keep the resource names, "forms" and "errors", and the keys as they are, so only the dictionary changes. I could add a fallback that tries UI and then Misc, but that would hide bad entries and keep two sources of truth. A plain switch matches what the sibling forms are doing.

Two keys look mistyped: "cgroupheckinfo.labelCheckTypeFirstCheck" in the load path and "grouocheckinfo.labelCheckType" in the validation title. I am not renaming keys in this pass, because the task is the dictionary move. Those two still need a look against the actual UI dictionary entries, as they may not resolve at all. The warning keys "check.500102" and "check.descriptions.500102" also need to exist under UI in the errors resource, not only under CheckData.

The second need is in the worker loop. For each customer it writes the check row, then the customer list, then calls customer.UpdateDbEntry(dbid, Customer.SyncDirective.Auto), all in the same session dbid. Auto probably leaves the sync decision to the data layer. For a group check we want each touched customer flagged explicitly, so I pass Customer.SyncDirective.RequestSync. The order of the three writes, the shared session and the progress arithmetic stay the same: percent is 100 divided by the customer count times the 1-based index, truncated to int. The surrounding try/catch per customer is also unchanged. I also want a CustomerRelationManagement namespace alias next to the existing Group, Customer and Check aliases so later references in the file can use the short name. Whether anything in the file relies on it yet needs checking, since an unused alias is harmless but noisy.

Edge cases: the create-module text goes through ApplicationHelperTools.FillParams with the module display name. The UI entry must keep the same placeholder, or the formatted message will drop the name. The status bar reset to a 0–100 range before the first report does not depend on the text source. If a UI entry is missing, GetString's usual missing-key behaviour will now show up on this panel instead of a Misc string, so the dictionary files need the entries before this ships.

A test should check that each key used here resolves to a non-empty string from the UI dictionary in "forms" and "errors", including the FillParams placeholder. It should also check that creating a group check calls UpdateDbEntry with RequestSync for every customer in the group, using the same session id as the check and list writes.